The Cave level has a key puzzle: the jester hat's bomb, set down beside the skeleton key, is supposed to blast the key up into its zone. The zone then draws the key to the lock and the door opens. The existing tests only play the whole level through, so nothing checks this one interaction on its own. We want a focused test showing that bombing the key unlocks the zone and stops the door from blocking. That way a regression gets pinpointed rather than just failing the full playthrough.

The test class already has a full-level playthrough, CavePlaysToTheFinish, driven through PlaysToTheFinish<Cave> with the archer, jester and dragon hats. If the key puzzle breaks, that test fails somewhere deep in the run and doesn't say why. I want a targeted test that starts Cave with the same hats and finds the single SkeletonKey, LockedDoor and KeyZoneTrigger through the Entities<T> helper. It then checks that a bomb next to the key is enough to open the door.

For setup I teleport the hero next to the key with WorldManager.moveEntity, offset slightly left and up. Then I step until the hero is grounded and fully inside the camera's UpdateBox. That guard matters because entities outside the update box probably don't simulate, and a bomb placed before the hero lands might go to the wrong spot. I face the hero right so the bomb ends up toward the key. To trigger the bomb I call JesterHat's private placeBomb by reflection on hatCollection[1], passing a fresh GameTime. Simulating the input binding would be more end-to-end, but it would tie the test to controls and timing that aren't what I'm checking. Reflection is brittle if placeBomb is renamed, and that tradeoff is acceptable here.

The assertions step up to 600 frames until the door's physicsGroup becomes PhysicsGroup.Free, meaning it no longer blocks. Then they check that the KeyZoneTrigger reports Unlocked. This only needs new usings for System.Linq, System.Reflection and the Entity, Misc and Triggers namespaces. No production code changes.